Window-type checks in the player window collection compare mWindowType against bare integers such as 0, and the window subclasses assign 1 or 2 the same way. Nobody can tell which number means passive, non-critical or critical. These should read as named window types, with behaviour unchanged.

Today cPlayerWindowCollection decides whether only passive windows are open by checking w.mWindowType == 0. It does the same when it rescans mWindowArray_PlayerMenuType to set mAreAnyPlayerWindowsOpen. Elsewhere, windows like dialogue, crafting and inventory set mWindowType to 1, and the full map, gamepad remap and joypad assign windows set it to 2. The meaning of each number lives only in people's heads, so it is easy to compare against the wrong one. I'll put named constants on cWindow itself: passive = 0, non-critical = 1, critical = 2. That way every subclass and this collection refer to one shared definition instead of a per-file enum or comment.

This is meant as a pure rename. The values must stay exactly 0, 1 and 2, and both comparisons here have to keep their current logic. I won't touch the surrounding conditions in the same pass. Every Awake that assigns a type needs switching too, and I should grep for any other raw comparisons or assignments to mWindowType. A test should check that the constants keep those numeric values, and that the open-window flags come out the same as before for passive and non-passive windows.